A placed text note can't be turned from the drawing's right-click menu. Users want to pick a single note, rotate it a quarter turn left or right, and have that angle saved with the document. Today there is no such menu entry. It matters because plans often need notes laid along vertical or rotated features, and the turn must survive saving and reopening.

The context menu that MainForm builds offers Link and Unlink when annotations are selected, but nothing that turns a note. I'll add Rotate Left and Rotate Right, shown only when exactly one tool is selected and the active tool is an AnnotationTool. Each one calls the note's Rotate with a direction, marks the controller dirty and invalidates the pages viewer. Putting this on the context menu keeps it next to the note the user just right-clicked, which a toolbar button would not. A rotation changes the saved state, so IsDirty has to be set or the change could be lost without a prompt.

The test draws a note with the annotation dialog, saves, then right-clicks inside the note and picks Rotate Right. It checks that RotationAngle is 90 and the document is dirty. The quarter turn is about the note's first corner, so the second right-click has to land where the note now lies, left of and below that corner. After a second turn, a save and a reopen, the angle should read 180. That proves the turns add up and that the angle is written to the file and read back.